Redaction computes the next free placeholder number differently from the ledger. A role key or placeholder holding an "E" followed by more digits than fit in an int makes redaction throw instead of numbering. Both paths should follow one rule and never crash.

Right now the redaction path pools the assigned placeholder values with the keys of options.Roles. It runs the E(\d+) regex over each, after coalescing nulls to an empty string, and feeds each match into int.Parse before taking the max, defaulting to 0. The ledger's NextPlaceholder already does the same scan but skips null or empty placeholders and uses int.TryParse. So an oversized digit run throws an overflow in one place and is ignored in the other. Two copies of the rule will keep drifting apart.

Rather than patch the LINQ chain to use TryParse, I am pulling the ledger's loop into an internal static HighestNumber over a sequence of strings. NextPlaceholder keeps its own behavior by passing its entries' placeholders, and redaction calls the same helper. Tests should check that an overflowing "E" number in a role key no longer throws, and that keys like E3 and E7 still make new placeholders continue above 7.